StringIconLabel drops the last material on the mesh renderer whenever text contains no icon tag or no icon is found, even when no icon material slot was ever added. Labels without icons can lose a material they need. Removal should happen only when an icon material is actually assigned.

Three paths in StringIconLabel end up calling RemoveIconMaterial(ref this.meshRenderer). The first is the text-setting path, when hasReplaced is false. The other two are icon lookups, when foundIcon is false. The existing comment says the last material slot is removed "even if it was never added". That is the bug. RemoveIconMaterial probably strips the renderer's last material, so on a label that never inserted an icon material it removes a legitimate material, such as the font material. It also does this again on every later update. this.matIndex appears to hold -1 when no icon slot is assigned, so I can guard each call on matIndex != -1.

I could put the guard inside RemoveIconMaterial instead. That still needs a look, because I'm not sure other callers expect it to be unconditional. So I'll keep the check at these three call sites and update the comment to match. A test should set plain text, with no icon tags, on a fresh label and check that the materials are left alone. It should also check that a label with an icon slot still loses that slot when the icon goes away.